Nothing checks how CSV output handles values that contain the delimiter, a double quote or a line break. If that quoting breaks, exported files would split or merge columns and rows when opened elsewhere. We want a test that pins the expected quoting down.

The existing test in this class checks a plain "a;b" line written to a file, so it only covers the simple path through CsvWriter. I still need to look at how CsvWriter quotes fields. My expectation is that it follows the usual CSV convention: a field holding the delimiter, a double quote or a line break gets wrapped in quotes, with inner quotes doubled. I am adding coverage only, not changing the writer, so the test should state that contract exactly and fail if it drifts.

I will build a CsvWriter with ";" and write one line with four values. "a;b" tests the delimiter. The value with "hi" in quotes tests quote doubling. "two\nlines" tests that the raw "\n" is kept inside quotes and not normalised. "plain" must stay unquoted. I compare the full file text, ending in Environment.NewLine, so both over-quoting and under-quoting show up. The file goes to a Guid-named temp path, which is deleted afterwards.